The "More Games" web view always opens a fixed promo page and a hard-coded package name that belongs to another game. It should use the URL from the ads configuration XML and this game's own package name. Separately, when the native plugin closes the web view, this script still thinks it is open, so IsShowingWebview stays stale.

Today the show-more-games call passes a literal promo URL and the package name "com.timuzsolutions.archery3d" to webViewClass.showWebView. That means the configured page is ignored and the wrong game is reported. The XML reader already fills other fields such as ExitPageURL and MoreGamesPackageName from each entry. So I have it read a MoreGamesURL element too, and I pass MoreGamesURL and AdIDs.GamePackageName into the call. The field needs declaring on this base class, since the reader subclasses it. I also need to check the ads config XML so it actually carries that element.

The second problem is in unityhideWebView. It clears IsMoreGamesShowing and IsExitShowing but leaves showWebView and showExitView set. The doc comment even says only the Escape handler resets them. I reset both flags in the callback as well, and I update the comment to match.

A test should assert that the printed showWebView call carries the configured URL and the sample game's package name. It would also help to check that IsShowingWebview is false after the hide callback fires.